The credit card data access code does not fit the credit card model's expiration month type. The model probably stores the month as a byte, but both reader methods assign it an int, so the data project probably fails to build. Card records, single or listed, need to load again with the correct month.

Both reader methods fill a credit card model from the data reader. Each unboxes ExpirationMonth as a byte, which matches a tinyint column, then casts it up to int before assigning it to the model. That only compiles if the property is an int or a wider type. The model's property is probably a byte now, and C# has no implicit narrowing from int to byte, so both assignments fail. The fix is to drop the int cast and assign the unboxed byte directly. I keep the (byte) unbox because a boxed byte can only be unboxed as a byte, so unboxing it straight to int would throw at runtime.

I could instead change the model back to int, or use Convert.ToByte as ExpirationYear uses Convert.ToInt16. But the model is the intended shape, and a direct unbox of a known tinyint is clearer. A DBNull month would still throw here, as it does today. A test should read a stored card through both methods and check the month value.